The run scheduler has fallen out of step with the renamed schedule action and step outcome values, so the limit on schedules per collection and the check for an interrupted run refer to members that no longer exist. Both must keep working under the current names.

Today `RunScheduler` applies the per-collection cap (at most 10, with the 11th refused before its plan is checked) only when `command.Action` is `ScheduleRunsAction.Save`. It marks a run interrupted when the last step's outcome is `RunStepOutcome.Errored`. The action enum now reads as a create/remove pair; `Remove` is already referenced from `ScheduleRuns`, so the creating member is probably `Create`. The contracts step outcome now has `Error` where `Errored` used to be. So I switch the cap to `ScheduleRunsAction.Create` and the outcome check to `Error`. Nothing else changes: the last-step rule and the "first refusal is kept" handling stay as they are.

I qualify the outcome as `Contracts.Runs.RunStepOutcome.Error`. The domain layer has its own `RunStepOutcome`, with `Error` and `Interrupted`, and a bare name could bind to the wrong type. I still need to confirm that `step.Outcome` is the contracts type. Tests should pin two things. The eleventh create in a collection is refused, while a remove is not counted. A run counts as interrupted only when its final step has an `Error` outcome, not when an earlier step did.